The element tiles in this HUD panel pick their label by comparing against `ElementType.Unreal` to decide when to show the table string instead of the element's name. Other code now uses `ElementType.None` for "no element", so this check should match it. Then the empty slot shows its proper placeholder text, and the element name is never printed for it.

Right now a tile draws up to two strings: one centred in the bounds (only in the `else` branch) and one label just below. Both use `StringTable.et()` when the key is `ElementType.Unreal`. Otherwise the centred text is `key.ToString()`, and the label is either `Building.ElementName(key)` (when `UseAltElements` is on and the tile is selected) or `key.ToString()`. Several nearby HUD and tooltip checks are moving their "no element" sentinels (`Base`, `Default`, `Normal`, `none`) to `ElementType.None`. I want this file to follow, so the placeholder branch catches the same value everything else treats as "no element".

The fix is to swap the sentinel in both ternaries and nothing else. The selected/alt-name logic, the font scales and the positioning stay as they are. I'll also reword the nearby comment, since it still says "Unreal" always uses its table string. I still need to check whether anything else in the project references `Unreal` and whether that value is still in the enum. A test should confirm that a `None` tile shows the table string in both places, even when it is selected with `UseAltElements` on, and that a real element still shows its alt name only when selected.